The return-stock data layer can move and record individual pallets, but it cannot answer the questions warehouse staff ask day to day. Where is this pallet? Where are all the pallets of this container? Which in-stock pallets sit on this location, and which containers do they belong to? There is also no way to relocate every in-stock pallet of a container in a single step. Staff need these lookups and whole-container moves so they can handle a returned or relocated container without checking and moving each pallet by hand.

Today this class records stock movements per pallet, and MovePallet moves one pallet to a new location. Nothing here returns a pallet's current stock-in record with its location name, and nothing works at container or location level. The LCLMSDal class in the LCL namespace already has QueryStockInfoByPallet, so the pallet lookup can simply delegate to it instead of duplicating SQL. I can't see that method's column list here, so it still needs a look to confirm it matches the container and location queries below. The container lookup joins tcontainerpallet to the latest tstockinlog row per pallet (max id) and to tstoragelocation. The location lookup filters tstockinlog by storagelocationid and status 2, the in-stock state. I'm keeping the same columns as the pallet lookup plus container, so callers can treat all three results alike.

Some edge cases matter. The container query uses an inner join on the latest stock-in record, so pallets that were never stocked in are left out. That is unlike the DelContainer variant, which left-joins and defaults the status to 0. The location join on tcontainerpallet could duplicate rows if a pallet is linked to more than one container, which is probably worth checking. Location names come from a left join, so a missing location gives a null name rather than dropping the row.

For MoveContainer I first collect the pallets whose latest record has status 2, then call MovePallet for each one. This reuses its existing bookkeeping rather than writing a bulk update that could drift from it. I close the context before looping because MovePallet opens its own. The moves are not wrapped in one transaction, so a failure partway leaves a partial move. Tests should check that only the latest record decides status, that pallets not in stock are skipped, and that an empty container does nothing.